The test methods in the test suite carry prefixes such as Job6_, Job10_ and Job12_. These look like leftover work-item numbers, and they mean nothing to anyone reading the test output. Two of them, Job14_, are attached to two different tests, and several Job1_ and Job5_ tests share a prefix. The names should describe only the behaviour each test checks, so that a failure report says what broke. This matters across all the test classes. No test logic or assertion should change. Only the names should become clearer.

Each test currently starts with a JobN_ prefix followed by a description, for example Job6_UploadImageThenCheckUserID or Job11_RepositoryRetrieval. The numbers carry no meaning inside the code. They are not unique either: Job14_ appears on both FeedbackReachesTheServerEncrypted and ImagesToBytesAndPlainRequests, Job1_ on three liveness tests, and Job5_ on two. Because xUnit reports tests by method name, these prefixes only add noise and suggest an ordering that nothing enforces. I want to drop the prefix everywhere, and for every class at once, so the naming stays consistent across the suite.

In most cases the rest of the name already describes the test, so I just strip the prefix. A few names are too vague without it. Job10_CompareFacePair becomes CompareFacePairTellsSameFromOther, since the test compares Photo(4) against itself and then checks another pair. Job12_ReNormalize becomes ReNormalizeMapsScoresOnItsTables, because its comment talks about the default table mapping 60 to 60. I considered numbering the tests in a better way, but xUnit does not run facts in declaration order, so any numbering is misleading. Descriptive names are the honest choice. The LivenessTests name ChangingFramesEndDone_StillFramesTimeOut keeps its underscore because it separates two behaviours, not a job number.

The method bodies stay exactly as they are. The cross-class calls to LivenessTests.DrawFrames and ChangingFrames are not affected, because they refer to helpers and not to test names. I still need to check whether anything filters tests by name, such as a CI script or a test-runner filter on "Job", since a filter like that would silently match nothing after the rename. I also need to confirm that no two renamed methods in the same class collide. To verify the result, I will run the full suite and compare the discovered test count before and after, so that every fact is still found and passing under its new name.